Saving a new configuration from the options dialog damages the loaded package's update info. Its file paths are cut down to bare file names and it gets marked as custom. Later steps such as the firmware upload then cannot find their files. Saving must leave the loaded package as it was.

In btnSaveConf_Click the code works inside With Form1.UpdateInfo. It reads destPath from .strXMLPath first, then rewrites the fields for the new package: it cuts paths down to file names, adds version information to the zip name and sets .customParam = True. Because it works on the live object, the loaded package ends up with relative names and the custom flag. Anything that runs afterwards, like FwMCBToolStripMenuItem_Click using strMCBPath, points at the wrong place. So the new package's info has to be built apart from the loaded one.

I take a local info As update_str copied from Form1.UpdateInfo and do all the edits on it. Both WriteXML calls, the parameter XML and info.xml, then use info, not Form1.UpdateInfo. A copy only isolates the loaded package if update_str is a value type, and I still need to check that. Any array fields in it would still be shared. The files are written before the save dialog opens, so they land in the working folder even when the dialog is cancelled.

A test should click btnSaveConf_Click and cancel the dialog. It should then read info.xml from the folder and check strMCBPath = "mcb.hex" and customParam True. Last, it should check that Form1.UpdateInfo.strMCBPath still exists and customParam is still False.